The ATL string structs in this module have opaque names. The struct whose one field points at the characters, 16 bytes past the CStringData header, is called `aw`. Its empty 4-byte companion, which CStringCopyConstruct works on, is called `ah`. Every signature that takes a string pointer, and every test that builds one, has to use these names, so readers cannot tell what they are dealing with. The names should say what the types are: the simple string with its data pointer, and the CString wrapper cast to it. Behaviour must stay exactly as it is.

Today the ATL namespace declares `aw`, an unsafe struct with a single `sbyte* pszData`. Its doc comment says it points 16 bytes past the CStringData header. Next to it is `ah`, an empty struct laid out sequentially with Size 4. The module uses `aw*` throughout: StringCopyConstruct, StringGetData, StringGetBuffer, StringPrepareWrite2, and the private helpers `pc` and `pd`. CStringCopyConstruct takes and returns `ah*` and casts both arguments to `aw*` before it delegates. The tests build `aw` values by hand. NewString mallocs a header plus characters and hands back `new ATL.aw { pszData = chars }`, and Header steps back 16 bytes to read nRefs. Nothing is broken. The names just hide which type is the one with the data pointer and which is the outer CString.

I am renaming `aw` to CSimpleStringT and `ah` to CStringT. That matches the ATL layering, where CStringT sits on top of CSimpleStringT and the two are the same size here. That relationship is exactly why the cast in CStringCopyConstruct is valid. I considered giving `ah` its own pszData field so the cast could go away. That would change the layout and the role of the type, and a plain rename keeps the Size = 4 layout and every pointer cast exactly as they are. The doc comments name CString, so I will reword them to say "a string", so they do not name a third type beside the two new names.

The two structs are public, so every reference to `aw` and `ah` has to move in the same change, or the build breaks. In the module that means every signature listed above, including the private `pc` and `pd`, and the casts inside CStringCopyConstruct. The `SpecialName` attribute on StringCopyConstruct stays. So do the method bodies, the 16-byte header arithmetic, and the comments about header-before-data layout. I will not rename `pc`, `pd`, or the helper `ow` that StringCopyConstruct mentions. Their roles are less clear, and renaming them would widen the change past the types. Any other files in the project that mention `ATL.aw` or `ATL.ah` still need a search before I call this done.

In the tests I only swap the type names. That covers NewString's return type and object initializer, Header's parameter, and the locals in each fact. It also covers the `(ATL.ah*)` casts in StringCopiesShareTheBlockAndCountOneMoreReferenceEach, which become `(ATL.CStringT*)`. The values and assertions do not change. That includes the nRefs counts of 2 and 3 after the two copies, and the InlineData triple 2000, 2100, 3024 for the growth case.

No new test is needed, because behaviour is unchanged. The existing suite is the check. It should still show that StringCopyConstruct returns its target and shares pszData. It should show that CStringCopyConstruct, going through the CStringT-to-CSimpleStringT cast, bumps the reference count. It should show that GetBuffer leaves a sole owner with room alone, forks a shared block, and grows a sole owner that is too short. If all of these pass under the new names, the rename is sound, including the same-size cast.